Callers of the Settings class must spell out a type and a default for every common call. To check whether a key exists, read a setting with its type's default (null for a string), or begin an atomic write block, they pass type arguments, defaults or flags that add nothing. The callers and tests want the short forms, ExistsSetting(key), ReadSetting<T>(key) and BeginAtomicSetting(), to work with the obvious meaning.

The Settings class already has ExistsSetting<type>(key), ReadSetting<type>(key, defaultValue) and BeginAtomicSetting taking a bool, which creates the preferences editor when one is not open. Callers such as the new tests call Settings.ExistsSetting("flag") and ReadSetting<string>("name"). These overloads do not exist yet, so those calls do not compile. I am adding thin overloads that forward to the existing methods. I am not duplicating logic. ExistsSetting(key) calls ExistsSetting<object>(key), so a key of any stored type counts. ReadSetting<type>(key) passes default(type), which gives null for string and zero for the numeric types. BeginAtomicSetting() passes true. I still need to check what the flag means in the body to confirm that true is the sensible default.

One edge case: ReadSetting<type>(key, default) can throw InvalidCastException when the stored type differs, and the new overload keeps that behaviour because it only forwards. Tests should show that ExistsSetting(key) is false after a null string write removes the key, that ReadSetting<string> then returns null, and that the type mismatch still throws.